The 1D blend state crashes when the target entity has no custom animator. Entering the state writes to the animator before the existing null check, and the per-frame update and exit write to it with no check at all. Entities without an animator should be able to enter, update in, and leave this state quietly, with nothing done for the animator. Entities that do have one should behave exactly as they do today.

Today OnExecute sets `Blend1DActive` through `targetEntityData.CustomAnimator` before the `if (CustomAnimator != null)` block that follows it. The comment there even admits it requires the animator to exist. OnUpdate writes `CurrentBlendX` from `MathUtils.MapRange` unconditionally. OnExit resets `CurrentBlendX` to zero and clears `Blend1DActive`, also unconditionally. So any entity without the component dereferences a null pointer as soon as the state runs. The later null check in OnExecute shows that a missing animator was already meant to be allowed.

I'm adding a null guard at each point of use rather than requiring the component. In OnExecute I guard the single assignment and leave the existing block alone. That makes two back-to-back checks, but it keeps the change small and avoids reordering logic inside that block. OnExit returns early when the animator is missing, since both of its writes need it. OnUpdate guards the assignment. That also skips the `InputValue`, `MinInputValue` and `MaxInputValue` lookups, which only exist to feed that write. A test should run the state on an entity without an animator through execute, several updates and exit, and expect no fault. On an entity with an animator it should check that `Blend1DActive` is true while active and that `CurrentBlendX` follows the mapped range. After exit, the flag should be false and the blend back at zero.